The website management panel swallows errors. When loading the site list fails, nothing is logged. When a site operation fails, for example creating an Apache site, the user sees "请选择一个站点!" ("please select a site"), which is misleading. The wait dialog can also stay open after such a failure. The "lock.lock" marker file is left open after it is created. The panel should log load failures, show the real failure reason, close the wait dialog on error, and not hold the lock file open.

Several handlers here use empty or generic catches. The site-list loader that ends with dgvsitelist.ClearSelection() has a bare catch with nothing in it, so load problems vanish. Two operation handlers catch Exception and always say "请选择一个站点!". That only makes sense if the error came from having no row selected. Any real failure deeper down gets the same message. The Apache site creation routine logs "创建apache站点异常" and then swallows the exception. Its caller therefore never learns it failed and may even report success.

I'll rethrow from the Apache creation catch after logging, using a bare throw so the stack is kept. The two handler catches then become the single place where the user hears about it. They'll show "操作失败，失败原因是：" followed by ex.Message. They also need to call WaitFormService.Close() first, because the wait form is probably shown before the failing work. Otherwise it would stay up behind the message box. Closing it when it was never shown still needs a check, to be sure Close tolerates that. The empty loader catch gets a log call via Common.PublicClass.log instead of surfacing UI, since it runs during load. Rethrowing changes behaviour for every caller of the Apache routine, so I should still look at whether any other caller relies on it never throwing.

File.Create returns an open FileStream. Not disposing it keeps lock.lock locked until finalization, so I'll dispose it right away.

Tests should check three things. A forced failure in Apache creation should produce the reason message, not the selection prompt. The wait form should be closed afterwards. lock.lock should be deletable right after it is created.